Each test module's model adapter reports the same situation, a subscriber's initial callback or the current selection being pushed after a test-information change, under a different ChangeType: Select, Selected, ItemSelected, Change, All or Data. Consumers cannot rely on one value. All modules, Magic Audio included, should report it the same way.

In the Magic Audio adapter, the ModelChanged add accessor invokes a new subscriber right away with _detailDataModelHelper.SelectedItem, then subscribes it. The handler that forwards changes does so only when e.Type is MagicAudioTestInformation, and it again sends the current selection rather than the changed object. Both places tag the event ChangeType.Select. Etf uses Select too, but DpoaeThreshold, Sun and Basd use Selected, Tymp and Match use ItemSelected, Dpoae Diagnostic uses Change, Mire uses All and Soae uses Data. One meaning carries six labels, so a view that switches on the type behaves differently from module to module.

I am settling on a single ChangeType.SelectionChanged for every adapter, in both the add accessor and the forwarding handler. Only the enum argument changes. The filters, the possibly null selection and the call-before-subscribe order stay as they are. Views that test for the old values still need a look, and the old enum members may then be unused. A test should check that each adapter sends SelectionChanged on subscribe and on a matching change.